In the tahsilat collection form, the step that refreshes the customer's points panel is written out in full at every spot that needs it: after picking a customer, after resetting to the default customer, after closing or leaving a bill open, and during setup. I want this refresh to be defined once, so that any later change to how the panel is refreshed stays the same at all of these spots.

Right now the line "If PUAN Then PUAN_BUL(CID) : PUAN_DUZELT("Kapalı")" appears word for word in several places in tahsilat. One is after a customer is chosen from MYZ and CID is set. Another is after the reset to customer 1. Another is after Button1.PerformClick during setup. The last two are after EVRAK_EKLE and ADISYON_BITIR in both the "Kapalı" and "Açık" bill paths. Each copy finds the balance for CID and then fixes up the panel for the payment group. Since they must always match, any change to one means hunting down every copy. I'll pull the line into a parameterless Sub, PUAN_GOSTER. It reads the class field CID instead of taking an argument, because the customer-changing callers already set CID just before the call. I'll also keep the PUAN check inside it, so the callers stay one line and can't forget the check.

The behaviour shouldn't change. The order stays the same, with PUAN_BUL before PUAN_DUZELT and still the fixed "Kapalı" argument. When PUAN is off, nothing runs. Both the MYZ-selection and the reset-to-customer-1 paths set CID before the call, so the panel still shows the new customer. Other copies of the line may exist elsewhere in the class and still need a search. A test should check that the panel values after selection and after closing a bill are the same as before, and that with PUAN off nothing is touched.